The reply handlers for requests sent to the request endpoint use the "Evleria" prefix, e.g. EvleriaEntitySearchUserName and EvleriaGetRegions. The rest of the codebase, including the NorenHandlers.cs mapping named in the ReqBrokerCallback comments, uses "Noren". Rename these handler classes to the Noren prefix so the names are consistent and easier to find and map.

The four entity search callbacks here, for user name, user id, account name and account id, all derive from ReqBrokerCallback. They decode EntityList and differ only in which notifier method they call. Their names start with "Evleria", which does not match the Noren naming the handler map uses. It is unclear why the Evleria prefix exists. I'll rename only the class identifiers and leave OnMsgNotify and the doc comments alone, so behaviour stays the same. That includes the null-and-true end call and the account-id handler skipping a null decode. I'm not merging the four near-identical classes into one parameterised handler. That would be a behavioural refactor and goes beyond a naming fix.

The same rename covers the user, account, investor, region, margin, exchange status and dealer position handlers in other files. It also covers adding the ReqBrokerCallback and OrdBrokerCallback bases. Every place that constructs or maps these classes still needs a look, probably the NorenHandlers.cs key mapping at least, so nothing still refers to an Evleria name. A build that passes is the main check. A test could also confirm that each request key resolves to a handler type.